The base class for store event listeners keeps its own flag to track whether it is subscribed to purchase and reward-video events. This bookkeeping adds nothing. Simplify the subscription wiring so it is easier to read, without changing when the listeners react.

Today `StoreEventBase.Start` checks a private `mListening` flag before it subscribes `OnPurchased` and `OnNotifyGetFreeVideoClose` to `WJUtils.OnInAppPurchased` and `WJUtils.OnGetFreeVideoClosed`. `OnDestroy` unsubscribes only if that flag is set. Unity calls `Start` once per component lifetime, so the early return never fires in normal use. A C# event `-=` with a delegate that was never added does nothing. So an `OnDestroy` that runs without a prior `Start` (a component destroyed before its first frame) is harmless even without the guard. I am dropping the flag: subscribe plainly in `Start` and unsubscribe plainly in `OnDestroy`.

One edge case: a subclass that calls `base.Start()` more than once would now subscribe twice. I should look over the derived store classes to confirm none of them do that. Tests should check three things. A purchase or video-close event reaches a live listener exactly once. After the component is destroyed, it no longer reacts. Destroying a component that never started throws nothing.